When an escalation is loaded with a quarterly or half-yearly frequency, the frequency input is filled in wrongly. Quarterly becomes 3 and half-yearly becomes 6, but the input means escalations per year. A quarterly index should escalate four times a year and a half-yearly index twice, so that models built from such templates grow at the right rate.

When an EscalationDescription has a non-null EscalationFrequency, the escalation loader writes a value into escalationFreqInput. Year gives "1", Quarter gives "3", SemiAnnual gives "6" and Month gives "12". The comment next to it repeats that mapping. Month = 12 only makes sense if the input counts escalations per year, so Quarter and SemiAnnual look like months per step instead. I'll change Quarter to "4" and SemiAnnual to "2", leave Year and the null case at "1" and Month at "12", and reword the comment to say the value is the number of escalations a year. I'm not touching the template equations, because Month = 12 already fits the per-year reading.

The shipped templates probably escalate smoothly and have no frequency input, so a test has to make its own. It loads "escalation start period.obc" from the library, adds a "%1 Escalation Frequency" variable to the first group, and saves the result to a temp Flags folder. It then points FactorFactory at the folder that holds that Flags folder and loads a quarterly "Costs" escalation. The check is that "Costs Escalation Frequency" ends up as "4". I'll also check whether any existing models or documents relied on the old 3 and 6 values.